When a batch resolve of materialized file paths fails validation (for example, because a path does not exist), the waiting caller should get the "file does not exist" error. The offer should also no longer stay marked as in flight. Today the failure leaves the waiter and the in-flight state stale.

In the batch branch of the broker's resolve handling, I copy each path into waiter.Paths and mark it ready. Then I call Validate(command.paths, waiter.ExpectedCount) and store the result in completed. If Validate throws a COMException, say for a missing file, the exception goes straight back to the caller of Resolve. That skips inflightByOffer.Remove and waiter.Finished, and it never records the error on the waiter. The pending GetPathAsync caller probably never sees the message, and the offer stays in flight. The per-file ResolveFile path already surfaces this error to the waiter, so batch resolve should behave the same way.

My plan is to catch the COMException around Validate, set waiter.Error to its message, remove the offer from inflightByOffer, and rethrow so Resolve still reports the failure. I rethrow rather than swallow because the bridge side should still learn that its command was rejected. The test extends the missing-file case with a second request resolved through paths. It checks three things: Resolve throws, the pending call fails with "物化文件不存在: " plus the path, and IsInflight("o1") becomes false.